When a safety disclosure is uploaded with an SP_CODE, the existing safety production record is looked up by that code alone. If another company uses the same code, its record can be matched and overwritten. The lookup should only match the uploading company's own record.

Right now the upload path takes SP_CODE from the DTO, or generates one through S_AutoCode's GetRecNewID scoped to the DTO's CompanyID. It then fetches the C_SAFETYPRODUCTION row with GetOne matching only on SP_CODE. Code generation is per company, so SP_CODE is probably not unique across companies. A second company sending the same code would hit the other company's row and go down the update branch that overwrites SP_THEM and the fields after it.

The fix is to add COMPANY_ID == CompanyID to the same GetOne predicate. I'm keeping it in the query rather than fetching by code and then checking the company afterward. That way a mismatch falls through to whatever the null branch does for a new record, instead of needing a new error path. It is probably worth checking whether other lookups by SP_CODE nearby have the same gap. A test should upload the same SP_CODE under two companies and confirm that each company's record stays separate and unchanged by the other's upload.